The ref add/edit form's Setup, NextItem and PreviousItem are not tied to the contract that all the add/edit forms are meant to share. The program should be able to treat every add/edit form the same way, so these entry points need to be part of that shared contract.

Right now formRefAddEdit declares Setup, NextItem and PreviousItem as plain public subs. Setup calls LoadItems, and NextItem and PreviousItem call AskSave(True) when ChgItem reports unsaved changes, then move through the list. None of them is declared as an implementation of anything. There is now a shared BaseItemAddEditForm contract covering Setup, LoadItems, LoadItem, ChgItem, ChkSave, SaveItem, AskSave, ChkDelete, DeleteItem, NextItem, PreviousItem and ShowItem. The other forms are being tied to it too, and members that are not in it, like LoadLeagues, LoadSchClubs and CheckUniqueName, are being untied.

For this form I add Implements clauses to the three subs whose signatures already match. The full contract also needs ChgItem, AskSave, LoadItem and the rest, with matching signatures. Those parts of this form still need a look, and so does whether the class itself declares Implements BaseItemAddEditForm. A build should pin down that the signatures line up.